Under Mono's libgdiplus, loading some images into OzPB fails: one made from an HBITMAP, or a JPEG with no density, reports 0 dpi. Copying its resolution onto the working bitmap then throws. Such images should display normally, at 96 dpi, as they do on Windows GDI+.

Before drawing, the code copies the source image's HorizontalResolution and VerticalResolution onto _OrgBMP. It does this so that DrawImage(img, 0, 0), which sizes by resolution, draws pixel for pixel, and the bitmap is set back to 96 dpi afterwards. On Windows, GDI+ reports 96 dpi for images with no real density. libgdiplus reports 0 in those cases, for example with FromHbitmap or a JPEG without density. SetResolution refuses 0, so loading fails.

The fix is to call SetResolution only when both values are greater than 0. Otherwise the target keeps its own 96 dpi, which is what GDI+ effectively does for such images anyway. Substituting 96 explicitly would give the same result but adds nothing. A test should load a 0-dpi source, such as a bitmap from FromHbitmap or a density-less JPEG, and check that it shows at its pixel size. A 72-dpi image should still be drawn unscaled.